Loading legacy binary saves currently accepts whatever types the file names, so a corrupted or hand-edited save can make the loader create arbitrary objects from any assembly. Loading should only produce the game's own save data types plus basic values and standard collections, and fail clearly with an error naming the unexpected type otherwise. This should hold everywhere binary saves are read.

Right now SaveManager builds a plain BinaryFormatter in its setup, and several other loaders (inventory, player actions, collections, the letter inbox, villagers, quests and a data-object loader) each create their own bare BinaryFormatter for the legacy path. None of them set a Binder, so type resolution is entirely driven by the assembly and type names in the stream. I'll add a nested SerializationBinder, SaveDataBinder, inside SaveManager so every loader can reach it as SaveManager.SaveDataBinder. I'll attach it through an object initializer at each construction site instead of centralising the formatter, because the existing call sites are scattered and this keeps each edit small.

BindToType resolves the name with Type.GetType without throwing, then checks an allow rule. It throws a SerializationException carrying the type name when the type is either unresolved or rejected. Arrays recurse on the element type. Generics are allowed only for System.Collections.Generic definitions or Nullable<>, with every argument checked, which covers the Dictionary<string, int>, List<PlayerAction> and Dictionary<string, VillagerSaveData> shapes the loaders cast to. Otherwise primitives, enums, string, DateTime, decimal and anything in the same assembly as SaveObjectData pass. Tests should load an existing legacy save of each kind successfully and confirm a stream naming an outside type raises the exception.